Every public query method on the UI-helper wrapper repeats the same few lines inline. Each one gets the native frame from m_Frame, checks it for null, and then asks the frame for its UI helper. A private method already does this exact lookup, but nothing calls it. The copies could drift apart, and any change to how the helper is found would have to be made six times. Please route every method through one shared lookup. Behaviour must stay the same: each method still returns its fallback value when the frame has gone away.

Right now the public methods each do the lookup themselves. That covers the first query method, GetItemCount, GetSelectedItemIndex, GetItemSet, ApplyItem and IsAvailableProperty. Each one starts uiHelper at null, calls m_Frame.GetNativeFrame(), and calls CHpdfFrame_GetUIHelper only if the frame pointer is not null. The result is then checked for null and the method returns its fallback. The class also has a private GetNative() whose summary says it "does the same lookup that the methods above do inline". So the shared version is already there and simply unused.

The need is about maintenance, not behaviour. Six copies of the same lookup can drift apart. One might start caching the helper, or skip the frame null check. The comment in the first method says the helper is fetched from the frame on every call, so a destroyed frame gives the fallback instead of a stale pointer. That rule currently depends on every copy staying faithful. Putting it in one place makes the rule hold for every method without extra care.

I am choosing to call the existing GetNative() from each method. The alternative would be to cache the helper in a field set up at construction. That would break the per-call fetch the comment promises and reopen the stale-pointer case, so I am ruling it out. Before relying on GetNative(), I need to read its body. If it does exactly what the inline code does (get the native frame, return null when it is null, otherwise ask the frame for its helper), then every caller's null check and fallback stays correct unchanged. The fallbacks are false for the boolean queries, 0 for counts and -1 for the selected index, and none of them change. The summary comment on GetNative() also has to change. "The methods above do this inline" will no longer be true, so it should instead describe what the method returns: the frame's native helper, or null once the frame is destroyed.

For edge cases, there are two ways to get null. The frame can be destroyed, so GetNativeFrame() returns null, or the frame can exist but have no helper. Both must still reach the caller's fallback, which they will as long as GetNative() returns null in both cases. GetItemSet fills a managed parameter set after the null check. That code stays as it is and runs only when a helper exists. I do not expect other files to need changes, because the public signatures and their MarshalAs return attributes do not change.

A test should check each public method with a frame whose native pointer is null. It should expect false from the first query method, GetItemSet, ApplyItem and IsAvailableProperty, 0 from GetItemCount and -1 from GetSelectedItemIndex. With a live frame, the results should match what the native helper reports. A third case is worth adding: destroy the frame between two calls on the same wrapper and confirm the second call returns the fallback. That pins down that nothing caches the helper.